A job test checks beeps, ripples, flashes, thunder and the fade, but it never checks that the "Grain" renderer's material actually changes while the job runs. A regression there would pass unnoticed. The test should fail when Grain's material does not change.

The test runs a job and samples several effects inside a loop. It then runs "wait 1" and asserts on what it collected, on the Fade material's alpha and on the clock hand angle. Nothing in it looks at Grain, so a broken grain effect goes undetected. Comparing against a fixed colour or texture would tie the test to details I would rather not freeze. Instead I capture a textual description of Grain's material before the wait and assert that it differs afterwards.

For that I need a shared describer, Host.Describe, taking a Material and returning a string. The Show command in Commands can use the same describer to print each renderer's material, and it will print localScale as well. The describer has to include whatever property the grain effect animates, otherwise the two strings could match even though the material changed. I still need to check that. Reading `.material` makes a per-renderer instance, which is fine here because both reads go through the same renderer.